When I open another diagram over the one on screen and add a train after the last one, the new train's column can show times left over from the previous diagram. A newly added train should start with an empty column, so nobody mistakes old times for its timetable.

When a train column is added, the grid code writes only the header cell, through myGridView.SetCellValue at row 0 with grdValPerTrn.Header. Every row below keeps whatever the grid cell already held. If the grid was filled earlier by a diagram with more trains, which CreateSmall probably has compared with the one-train file I open here, the column the new train takes still shows that diagram's times.

Clearing the whole grid on open would also fix it, but it would miss any other path that leaves stale cells. Instead I'll call the existing per-train initializer, InitializeThisTrainValue, for that column, so the column is built the same way as any other train's. I need to check that it fills every station row for a train with no times and that it does not repeat the border work that ApplyBorderTypeForThisColumn does next.

The test opens the one-train file over CreateSmall, selects the first down cell and clicks MainMenuItem_EditTrainAdd. It then asserts two down trains and empty values at column 4, rows 1 and 2.